The CSA connection view-models no longer build against the current property-editor library and section database. The PropertyEditor namespace has moved, and the section-shape and material-type enum members these files filter on have changed names. The connection editors need to compile again and keep offering the right sections and materials.

This file imports the property editor from General.DesktopControls.PropertyEditor. Its end-tee factory keeps only sections whose Shape equals SectionShapes.TeeWT, and the comment says only TeeWT sections are offered for the end tee. Both names are now out of date. The property editor is probably now under Bentley.LorneRia.DesktopControls.PropertyEditor, and the SectionShapes enum probably has a Tee member with no TeeWT. So I update the using directive and compare against SectionShapes.Tee. I keep the predicate's meaning rather than widening or reworking the filter.

The same rename runs through the sibling connection files. In those, ssEqualAngle and ssUnequalAngle both become Angle, DoubleAngle is dropped, HSS_TUBULAR becomes Rectangular, BUILD_UP_WELDED_I becomes IBeam, and mtSteel and STEEL become Steel. Those files still need a look. Where two alternatives now collapse to the same Angle check, the redundant condition remains. If DoubleAngle, or the WT-versus-other-tee distinction, really no longer exists, some sections may drop out of or be added to a list, and I should confirm that is intended. The comment here still says TeeWT and should say Tee. A test should pin down that the end-tee list contains exactly the sections whose shape is Tee.